The payroll and HR screens read system settings and localized text through a mix of differently named calls. System variables are fetched several different ways, and resource and message text through a generic-sounding string getter. That inconsistency makes the UI code hard to follow and out of step with the lookup API the main application is settling on. Every settings, resource and message lookup in these forms, including the salary warning, recalculation and accounting-transfer paths, should use the one consistent accessor for each service. Keys, fallback texts and dialog behaviour must stay exactly as they are today.

This form reads system variables, resource strings and message-table entries in several places. The salary warning check reads "AppSalaryWarning" through GetSystemVarValue, wrapped in a try/catch. The comment says a missing value just skips the warning instead of raising an error. The accounting transfer reads "SALARY_WARNING" through GetSystemVar. All warning texts, the lock notice, the save-changes prompt, the wait dialog caption and the completion and failure messages go through ResourceManager.GetString(key, second). The yes/no transfer prompt and its confirmation go through MsgManager.GetString(key). Sibling forms do the same job with still other names: SystemData, GetSystemVars, get_ByKey and GetVariable.

The trouble is the naming, not the logic. The same operation goes by five or six names across the PR and HR forms. Both resource and message lookups are called GetString, which makes them look like plain string accessors rather than localization calls. I'm settling on one name per service: GetSystemVar for settings, GetLocalizedText for resource lookups that take a key and a fallback, and Localize for message-table entries. The second argument to GetLocalizedText stays exactly what it is now. Sometimes it is a section name like "Message01", sometimes another key like "HR_MSG164", and sometimes literal fallback text. This work does not reinterpret any of them.

I could add thin alias wrappers on the services and leave the call sites alone. That would keep the naming problem alive, and callers would still be split across old and new names. Updating every call site is mechanical and keeps each expression's shape: the same key, the same Convert.ToBoolean or string.Concat around it, the same dialog helper. So the risk stays low and reviewers can check each line by its key.

Behaviour has to match exactly at a few spots. The "AppSalaryWarning" read must keep its try/catch. If the new accessor throws or returns something ToBoolean rejects, the warning is still skipped silently, as the comment describes. The "SALARY_WARNING" read in the transfer path has no such guard today, and I'm not touching its error handling here. The completion toolbar message still joins the done text, " - " and the elapsed time formatted as hh\:mm\:ss. The catch block still shows the generic failure text before handing the exception to ExceptionManager.ProcessException. The check order in recalculation also stays the same: the lock check, then the unsaved-changes prompt with Yes saving through UpdateRecord, then the wait dialog, then the insurance check.

The same renaming goes into the other payroll forms: the annual accounting post under IS_ANNUAL, WORKING_DAYS_SCOPE, PR_SAL_NS_FILTER_INS_CONDITION, and the lock and processing messages. It also covers the HR timesheet edit list, which reads its show-zero setting and sets button tooltips through ResourceManager. More files use the old names as well, and I'll need to search the solution so none are left. Any old names left on the service interfaces are probably best removed, or at least marked obsolete, once no caller uses them. Whether they can be deleted outright needs a look at anything outside these UI projects.

A test should check that each converted lookup returns what the old call returned for the same key and second argument, including when the resource key is missing and the fallback text comes back. It should cover the "AppSalaryWarning" path with the variable missing and with an unparsable value, and show that no error reaches the user. It should check that the transfer prompt still shows the text for "HR_MSG_2943", and that only a Yes answer calls TransferDataToACC and then shows "HR_MSG_2138".